When a layout sheet gets a new girder list, the layout dialog opens with an empty grid. The user has to type every floor and every mark by hand before anything useful can be drawn, even though the model already knows its floors and marks. A new list should start filled in: one row per floor, with the top floor first, and one column per mark, at the default section sizes. Rows and columns can then be added and deleted from the header menus as usual. Text-list and frame layouts keep their own grids and should not change.

Today LayoutForm2's constructor only passes the detail setting, draw setting, sheet family name, size type and two true flags to its base and does nothing else. A brand-new DetailSetting has no rows or columns, so the grid the dialog builds is empty. The end-to-end test J2_J3a adds a girder sheet, edits the first entry, presses BT_OK on LayoutForm2 right away and draws. It checks only that the title text "大梁断面表" appears and that SetFlag is set. It never looks at the grid or at a mark being drawn.

My plan is to seed the rows and columns in the constructor, and only when both lists are empty, so that an existing list is never overwritten. CS.LayoutSheet.GetKai_Fugo(DetailSetting.Category) fills LayoutTATE and LayoutYOKO. When any of the LayoutModeMoji1–4 flags or LayoutModeF is set afterwards, I stop, because those layouts manage their own grids. Otherwise I split LayoutTATE on ",slmsplitstring,". I reverse it so the top floor comes first, as the rows are checked top-down, and add a DetailRowStruct for each floor. I split LayoutYOKO the same way and add a DetailColumnStruct for each mark, with LocationName set to LayoutJidou. For mm the sizes are drawSetting.H_Danmen and W_Danmen; otherwise they are 1.0. The constructor is the right place to do this, before the base Load builds the grid. Doing it later in the grid code would mean rebuilding the grid after it has been drawn once. I need System.Linq for Reverse.

For the test there are two things to handle. First, the dialog's Load waits on a progress window, so acting on it at once would find the grid not yet built. I'll poll with a 50 ms Timer until the private field valuesHeaderC is non-null, then run the steps. Second, a simulated click does not feed the header context menu the row it should act on. So I'll invoke the private DGV_List_CellMouseDown through reflection with a right-button DataGridViewCellMouseEventArgs at column -1. That mirrors what the grid passes before the menu opens.

The test should then record RowCount and right-click the last row's header. It uses TSMI_Rows_Add_D and expects one extra row. Next it right-clicks the new row at index `rows` and uses TSMI_Rows_Del, expecting the count to go back. Pressing BT_OK now brings up a MessageBoxForm, which is probably a confirm prompted by the edited grid, so the scripted steps must answer "Yes" before SheetLayoutForm comes back.

After drawing, the test should also assert that "G1" shows up among the sheet's text notes. That proves the seeded mark columns actually reach the drawing and do not just fill the grid. It probably depends on the test model defining a G1 mark, which I should confirm.